When a deduction checkout also settles the operator's prepayments, the prepayment checkout's totals can miss rows that it still marks as settled, such as a refund dated after the checkout time. The recorded master and payment-type totals should match exactly the rows that get the checkout number, so the books reconcile.

Today PrepayCheckOut builds two things and then calls CheckOut. It builds the master string from prepayMasterByDeducCheck, and it builds the payment string from OperatorPayment, which sums the operator's unsettled rows up to OperDate. The summaries are computed first, outside any transaction. The stamping happens afterwards, through UpdatePrePayList, which probably marks every open row of the operator whatever its date. A row dated after OperDate therefore gets stamped but is not counted. Rows arriving between the summary and the stamp are also at risk.

I would rather not tighten the date filter on either side. Instead, one routine in PrePay_NewCheckOut should open a transaction and stamp the rows with a new checkout number. It should then re-summarise from the rows that carry that number, using the shared CheckInfoSql and PaymentSql text, and write the master and payment tables. It returns "checkNo,checkDate", and the checkout date stays OperDate. OperatorPayment then has no caller.

The test should seed a refund dated a minute in the future and check three things: the refund is stamped with the checkout number, it appears in 预交金总退费 as -250, and the payment total drops to 650.